When a selection is pasted or moved within a stage, mechanisms are bounds-checked as if every mechanism were 2×2 cells. A wider or taller mechanism can be placed so that it hangs off the right or bottom edge of the room. A smaller one can be wrongly dropped even though it would fit near the edge. The bounds check should use each mechanism's real size.

Today the loop that copies mechanisms from `source` filters them with `Clamped(m.Position, Columns*8-16, Rows*8-16)`. That is the same fixed 16-pixel margin used for items, coffins and soul stones, which are two cells square. Mechanisms have their own `WidthCells` and `HeightCells`, so the fixed margin is wrong for any mechanism that is not 2×2. A larger one passes the check while its far edge falls outside the grid. A one-cell one is rejected when it sits within 16 pixels of the edge, even though it would still fit.

I'll compute the limit per mechanism as `Columns*8 - m.WidthCells*8` and `Rows*8 - m.HeightCells*8` inside the `Where` lambda. The lambda already has `m`, so nothing else changes. A shared constant or a per-kind lookup would not help, because the size lives on the record. It is worth confirming that `Clamped` compares the moved position against these limits the same way it does for the other kinds, so a 2×2 mechanism behaves exactly as before. Tests should cover three cases near the bottom-right edge. A wide mechanism that would overhang must be skipped, a 1×1 mechanism that fits must be kept, and a 2×2 mechanism must behave as it does now.